The document decryption helper now takes its document argument by reference rather than as an output, so the XML readers that call it no longer match it. Every caller needs to follow that convention so the project builds again. Encrypted and plain XML files must still load as before.

Each reader here creates an XDocument with new XDocument() and passes it to DiagXMLDecrypt.XMLDecrypt. When that call returns false, it loads the same path with XDocument.Load. A file that is neither encrypted nor plain XML makes Load throw, and the method returns -1. Because the parameter is now passed by reference, the call sites have to pass the argument the same way. I am only changing how each call passes the argument. I am not reworking the decrypt-then-fallback flow, because the fallback overwrites the variable whatever the helper leaves in it.

A by-reference argument has to be definitely assigned before the call. The locals in this file are initialised with new XDocument(), so they are fine. Some other readers, such as the SelfLearning and ServiceTest ones, declare their variable elsewhere, and I still need to check that each of those is assigned first. The same edit is probably needed in more callers than the ones I know about, so I will search the whole project for every XMLDecrypt call. Tests should check three cases: an encrypted file parses through the decrypt path, a plain file parses through the Load fallback, and an unreadable file still returns -1.